The controllers carry redundant noise: a blanket suppression of missing-XML-comment warning 1591, fully qualified type names where the namespace is already imported, and `.ToString()` calls on values that are already strings. Clean it up so the code reads plainly and warnings are visible again, without changing behaviour.

In HomeController, the file turns off warning 1591 for its whole body. It also names its base class as System.Web.Mvc.Controller even though System.Web.Mvc is already imported. While parsing the room selection it calls `.ToString()` on `s`, which already holds the string from `fr["room_id"]`, before Trim and Split. A sibling controller has the same pattern: `firstname.ToString().Trim()` in two actions, a fully qualified System.IO.Path next to plain Path calls, and an extra variable `v` that only restates `originalfile`.

I'll drop the pragma, shorten the base class to Controller, and remove the needless ToString calls. In the upload path, I'll pass `originalfile` straight to GetExtension. Removing the pragma may bring 1591 warnings back if XML docs are enabled. I accept that, since hiding them was the problem. Behaviour doesn't change, because ToString on a string returns that same string. A null `s` or `firstname` would throw either way. A test should check that parsing room_id still reads the third token of the split as the room number.